The Theme view model sets the same relation name on its Defects, TestSets and Goals relations. Each one says it is the child-stories relation. Anything that keys off the relation name may therefore treat these three grids as the stories relation. Each relation should carry a name that matches what it actually lists.

In the Theme model built in ElviRa.Web.DomainServices, each RelationViewModel has its own Label, GridProfilePath and IsVisible. Those three already point at the right thing: Children:Defect, Children:TestSet and Goals. But the Defects, TestSets and Goals entries all set Name to "ChildStories". That looks like a copy-paste from the stories relation that was never adjusted. The name probably identifies the relation on the client or in lookups, so four relations sharing one name could collide or resolve to the wrong grid.

The fix is to give each its own name: "ChildDefects", "ChildTestSets" and "Goals". These follow the pattern of "ChildStories" and the attribute each relation reads. I'm not deriving the name from the attribute definition string, because the existing naming is plain literals. I still need to check any client script or profile that matches on these names, so that it expects the new values. A test should confirm that the relation names in the Theme model are distinct and that each matches its relation.